Restoring web page items and folders to SharePoint fails when a retry happens. If ExecuteQuery fails and the retry loop runs again for the same item, the folder bookkeeping throws on the second pass because the folder was already recorded. That aborts the restore instead of letting the retry succeed. Retries should proceed normally, and each folder should be recorded only once.

In RestoreWebPageItem, when itemFolder is found, the code calls lstFolders.Add(itemFolder.ServerRelativeUrl, itemFolder) and then adds the file. In the folder path further down, lstFolders.Add(parentFolder.ServerRelativeUrl, parentFolder) sits inside the while (!utility.Success) retry loop. The existing comments already say why this breaks. Add throws when the key already exists, and a second pass after a failed ExecuteQuery hits the same ServerRelativeUrl. The exception replaces the retry the loop was meant to give. lstFolders is probably a Dictionary keyed by server-relative URL.

I'll guard both calls with ContainsKey and skip the Add when the key is present. I'm not switching to the indexer assignment. It would overwrite silently, and I only want the first folder object kept, not a later one with the same key. I also won't move the Add out of the loop, because the folder calls around it stay in place. Both comments need rewording to describe the skip. A test should force ExecuteQuery to fail once and then succeed for both paths. It should check that no exception escapes and that lstFolders holds one entry per URL.